A text tag written without a font shows the label's default text instead of its own text, and its alignment and word-bank centring are ignored. Such tags should show their text at the label's own size, and an explicit font size should still win.

Right now the setLabelFont call sits inside the block that only runs when the tag has a font, after the switch that picks the label's typeface. When this.tagText.getFont() is null, nothing calls setLabelFont, so madeText, the colour and the alignment never reach the label and it keeps its default text. I move the call out of that block so it always runs. The size rule becomes: use fontSize when it is above 0, otherwise use getRealFontSize of the font size if there is a font, and otherwise keep Label.fontSize. Word-bank lines stay centred and everything else follows tagText.getAlign_Halign(). I still need to check that jcolor and madeText are set, or have a sensible default, when there is no font, because they are now used on that path too.

A test should load a TagText with no font and check three things: the label shows the tag's text, it keeps its existing fontSize, and it takes the tag's alignment. It should also check that a word-bank line is centred and that an explicit fontSize above 0 still overrides.